The mBank transfer export takes the bank sort code from fixed positions 2–9 of the recipient account. When the account is stored as an IBAN with a leading country code such as "PL", the code is wrong, and short account strings crash the export. The sort code should be correct whichever way the account is stored.

Right now the record writer calls `document.Recipient.Account.Substring(2, 8)` to fill the numeric bank code field. That assumes a bare 26-digit NRB, where characters 2 to 9 are the bank's routing number. When the account carries the two-letter IBAN prefix, everything shifts by two. The field then gets check digits plus part of the routing number, and `WriteNumericField` receives something that is not the sort code. A string shorter than ten characters makes `Substring` throw and stops the whole export.

I'll strip the country code first with `FBankingInfos.RemoveIBANCountryCode`, which I'd rather use than hand-code a check for "PL", assuming it behaves the same way elsewhere. I'll then take the slice with `SubstringSafe` so short or empty accounts don't throw. What that yields for short input still needs a look. A test should cover a plain NRB, the same account with the "PL" prefix (both must give the same eight digits), and a truncated account that must not throw.